The launcher's private manifest download is capped by a 2 MiB size written inline as an arithmetic literal, with a comment spelling out the byte count. The cap should come from the same single place other code uses for the manifest limit, so the two cannot drift apart.

Right now Fetch downloads "/private/latest.json" with a hard-coded limit of 2 * 1024 * 1024, and the comment repeats that arithmetic as 2097152 bytes. The signature download is capped at 512 bytes. The manifest cap probably has to match a limit enforced elsewhere. If someone changes one copy and not the other, a manifest could pass the download and then be rejected later, or the reverse. I'll point the call at a shared constant, Safe.ManifestLimit, and shorten the comment so it names that constant instead of repeating the number. I'm leaving the 512-byte signature cap as a literal because only this one call uses it.

Safe.ManifestLimit has to exist and equal 2 MiB so behaviour stays the same. Other places that use the same value probably need to switch to it as well, and I still need to check them. A test should confirm the constant is 2 * 1024 * 1024. It should also check that a manifest of exactly that size is accepted and one byte more is refused, depending on how Network.Download treats the boundary.